Running the schema upgrade a second time breaks as soon as it tries to add a column that is already in the table. The SQL produced for adding a column should do nothing when the table already has a column of that name, so upgrades can be rerun safely.

Today `TableAddColumn` returns a script that ends in a plain `ALTER TABLE Orders  ADD Tip int ;`, or the same with a `DEFAULT 0` clause. As far as I can tell nothing stops it from running when the column already exists. Against a database that was already upgraded, SQL Server then rejects the duplicate column and the whole upgrade stops. I want the script to check the system catalog first and start with `IF NOT EXISTS (SELECT syscolumns.name FROM sysobjects`, joining syscolumns to the table's entry in sysobjects. I prefer this to catching the error in each caller, because the generated SQL then stays correct wherever it runs.

The existing `EndsWith` assertions must still pass for both the typed-default and no-default forms, so the guard goes only in front and the ALTER text keeps its exact spacing. Whether bracketed table names such as `[Orders]` should match in the lookup still needs a look. The test should pin the new prefix next to the unchanged endings.